Relay devices are not usable end to end yet. There is no way to build one with its address, scheduler, logger and relay API client, and it does not report which firmware files it accepts. When the relay's HTTP API fails, the state polling still passes the failure along as an ordinary response, so callers never learn that the device is unreachable. The firmware update treats the wrong error value as "no error". The relay should come up with its dependencies, accept its update package format, surface failed state requests as errors, and fail an update only on a real error.

RelayDevice declares readonly fields for the IP address, scheduler and IRtaRelayApi, but nothing assigns them. I am adding a constructor that takes the CodeUtil2DeviceHandle, the IPAddress, the scheduler, a logger and the relay API. It passes the address text to the CodeUtil2Device base as the path. It also sets SupportedFirmwareExtensions to "*.ufw", because UpdateFirmwareAsync opens a zipped update package and the relay accepts only that. The property probably needs to be settable from the constructor, and I still need to check that. The device manager code that creates relays also needs a look, so that it hands over a client from the new IRtaRelayApiClientFactory.

ConnectableDeviceState calls GetStateAsync on every heartbeat, then uses Materialize and Repeat. Refit does not throw when a request fails. It returns an IApiResponse that carries the error. Materialize therefore wraps that response as an OnNext, and subscribers see a value that looks successful. I will add a step right after the call: when HasRequestError yields an error, throw it. Materialize then turns it into an OnError notification, and Repeat resubscribes on the next heartbeat. This matches how the rest of the stream already treats faults. I prefer this to having every subscriber inspect the response. The lambda can be static because it captures nothing.

In the update, progressTask faults on the first RelayFirmwareInstallProgress whose UpdateError is anything but UpdateError.None. The enum's no-error value is probably Ok, not None. If so, the current check would fault an install that is going fine, or never fault at all, depending on what None means. I will compare against Ok and change the comment to match.

Tests should pin down four things. A failed state response comes out as an error notification. A progress item with Ok does not fault the task. Any other UpdateError faults it with a RelayFirmwareUpdateException whose Error matches. SupportedFirmwareExtensions contains "*.ufw".